In the bundle registration code, the loops over deco objects, ceiling textures and floor textures reuse loop variable names copied from neighbouring loops (objectType, wallTexture). Anyone reading the method is led to think ceiling and floor textures are being registered as walls. The names should match what each loop iterates over, so the method reads correctly and future edits don't go wrong. Behaviour must not change.

The method walks each collection on bundleInfo and calls assetTracker.Register with the bundle's BundleId. The loop over decoObjects names its EDecoObject variable objectType, the same name the earlier object-type loop uses. The ceilingTextures and floorTextures loops both call their string wallTexture, which is the wall loop's name. The calls themselves are right: ceiling uses DecoFlags.Ceiling.ToString() and floor uses DecoFlags.Floor.ToString(). So the only problem is misleading names. A reviewer scanning for a ceiling/wall mix-up would stop here, and a later copy-paste could easily carry the wrong flag along with the wrong name.

I'll rename the variables to decoObject, ceilingTexture and floorTexture, and update each Register call to match. Each variable only lives inside its own foreach, so no other code is affected. The types stay EDecoObject and string. Overload resolution on Register doesn't change, because only the name changes, not the argument type. I could pull the three texture loops into a shared helper, but that goes beyond a rename, and this change should stay purely cosmetic. No test can see the difference. Existing registration tests, if any, should still pass unchanged, and it's worth re-running them to confirm.